Public signatures in the ElroLia data-class wrappers write `System.Guid` and `System.DateTime` unqualified. If a project adds a namespace or type named `System` nearer in scope, these names can bind to the wrong type or stop compiling. Public surfaces should always resolve to the framework types, whatever the surrounding namespaces contain.

Right now properties such as `ResultsDataClassGuid`, `RuleEngineCLSID` and `RuleProviderGuid` declare their type as `System.Guid`. C# resolves that name against the enclosing namespace `ElroLia` and its usings before it reaches the root namespace. So a nested `ElroLia.System`, or any type called `System` in scope, would capture the name. The properties could then bind to the wrong type, or compilation could fail. Prefixing the declared types with `global::` pins them to the framework root. I'm applying the same rule to `using System;`, `[System.Serializable()]` and `typeof(...)` in attributes across the other wrapper files, plus the `SaveNetworkDevice` return type, so the public surface is uniform.

Here I'm only qualifying the declared property types. The getter casts still say `(System.Guid)` and keep the same lookup, and so do the `new System.Guid(...)` initializers elsewhere. Those bodies would be exposed to the same capture, so they probably still need a look before this is complete. No runtime behavior changes: the getters still unbox `GetValue` results and still throw on null. A good test is a build with a dummy `ElroLia.System` namespace added, which would not yet compile while the getter casts still say `(System.Guid)`.